Tests that need to tweak the server's design table rows for their run each reach into GameServer.Server's private "api" and "tables" fields with their own reflection code. This duplicated plumbing is brittle and noisy. Test authors want one shared way to get the server's tables from the test host.

Right now SeasonSchedule in the test host uses reflection twice. It reads the non-public instance field "api" off Server, then reads the non-public "tables" field off that object and casts the result to GameServer.Tables. Only then does it set the Guild_Season_Collect_Time and Guild_Season_Calc_Time rows. A dungeon test, DungeonChainPanelShowsGradeSixWeapons, repeats the same two reflection calls with fully qualified BindingFlags just to edit a DungeonData row. If either private field is renamed, every copy breaks separately.

I'll lift the lookup into a public static helper on the host that returns the Tables. SeasonSchedule will call it, and the dungeon test will call GameHost.ServerTables() after GameHost.Start(). The helper still depends on Server being set, so it only makes sense once the host has started, just as today. Behaviour shouldn't change; the existing season and dungeon tests passing is the check. I'd also look for any other tests that still copy this reflection inline.